When a device upload fails, the app still sends a processing request for that job as if the files had arrived. An upload that fails with something other than access denied also never reports a failure to the progress display. A processing request that faults later is never logged. Failed uploads should show as failed, not be processed, and later errors in processing should be logged.

Right now Upload hands the job to UnitService.SendFiles with a callback. On error, that callback only calls job.UpdateProgress(-1) inside the AccessDeniedException branch, right after _uploadQueue.Clear(), and it does not check UpdateProgress for null, unlike the success branch. Any other error goes unreported. After that, if no cancel is pending, SendProcessRequest starts through Task.Run no matter what happened. Its Exception is read straight away, which only catches a fault that has already happened, so later faults are lost. I'll track a local failed flag in the callback. Every error sets it and reports -1 behind a null check, and access denied still clears the queue. The flag then gates the processing request along with the cancel check.

This plan assumes SendFiles calls the callback before it returns. Otherwise the flag would be read too early, so I still need to confirm SendFiles is synchronous. For logging, I'd rather add a continuation that runs only when the task faults than wait on the task, so Upload stays non-blocking. Tests should cover three things: a non-access-denied error reports -1 and sends no processing request, a null UpdateProgress does not throw, and a processing request that faults later gets logged.